The Issue 29 test for Global Adjoint Catchment Processing does not run reliably alongside the other tool tests. It starts a host session and drives the tool in-process, but the map's configuration manager outlives a session, so state from earlier tests can leak into this one, or state from this one into later tests. The test should run the tool in a process of its own, still build the global layers and the two units' local Fdr and Str grids, and still confirm that U2's delineation reaches the watershed step, where the Spatial Analyst check stops it.

Today the test lives in its own class, Issue29GlobalAdjointTests. It calls Host.Session.Start(), builds a "global" folder holding CUPolygon and CUEdge with units U1 and U2, and gives each unit a file geodatabase with Catchment, AdjointCatchment and small ASCII Fdr and Str grids. It then calls Config17Tests.Run with path templates like "{0}\global\CUPolygon.shp" and asserts that the output contains "The Spatial Analyst extension is not available". The tool runs inside the test process, so it shares whatever the map's configuration manager already holds from earlier tests, and that manager outlives a session here.

To fix that, the tool has to run in a fresh process. ArcHydroGPToolsTests probably already has a helper, RunHost, that launches the host with "--gp" and a tool name. The simplest move is to make this test part of that class by declaring it Partial Public Class ArcHydroGPToolsTests. Then it can call RunHost and Open directly and drop the ArcHydroGPToolsTests qualifier. I'd rather do that than add a process-launch path to Config17Tests.Run, because the isolation already exists in the GP tools tests and a second copy would drift. I still need to check that no other member of ArcHydroGPToolsTests is already named GlobalAdjointCatchmentProcessing_DelineatesOnTheUnitsGrids, since the two parts must not clash.

RunHost probably doesn't expand "{0}" the way Config17Tests.Run did, so I'll build the paths myself. I take the global folder from IO.Path.Combine(dir, "global"), replace forward slashes with backslashes so the separators match the "\CUPolygon.shp" suffixes, and append the three shapefile names. CUJunction.shp is passed as well; before, it was a template path too, so the tool presumably gets past it before the Spatial Analyst stop. That's worth confirming once the tool runs out of process. The Host.Session.Start() call stays so the in-process layer creation through Open and TestData.Layer still has a session.

The comment above the test should say why it goes through the start in its own process: the configuration manager outlives a session. I'll also rewrap the existing comment to the usual line width. Config17Tests.Data() and Config17Tests.Line stay as they are; only the run call changes.

The assertion stays the same: the output has to contain the Spatial Analyst message. Reaching that message shows that U2's delineation opened its own Fdr and Str grids from its local geodatabase, as the configuration names them, and got as far as the watershed. Running in a separate process also means the result no longer depends on test order, which is the reason for the change.